The castle tests need to cover two things: Ballista bolts damaging enemies they pass through, and a tower fallen to ruins lowering its neighbour's morale until it is repaired. Setting up those battles means loading a battle, building, upgrading and waiting for repairs. That setup already exists in the tower tests, but it is private there, so the castle tests cannot reuse it without copying it.

TowerTests has four static helpers that are private by default. LoadBattle loads an easy battle and grants 5000 gold. Build places a tower through the build menu and waits for the builders. WaitRepair polls in 60-frame steps, up to 120 times, while towerBeingRepaired holds. Upgrade selects a tower and clicks an upgrade slot. The new CastleTests scenarios need exactly these steps: a catapult upgraded to a Ballista, and a scouts' tower built next to a catapult, then repaired after it falls to ruins. Copying the helpers into CastleTests would let the two copies drift apart, and these helpers depend on menu and timing details.

Making them internal is the smallest change. Both classes are probably in the same test assembly, so the helpers stay hidden outside it. A shared helper class would also work, but it means moving code for little gain. Nothing changes in the helper bodies, so the existing tower tests should behave as before. The new tests should pin down that the Ballista gets at least one kill, that the neighbour gets the -0.15 "Neighbor tower in Ruins" morale entry while the tower is in ruins, and that both the entry and the morale value are restored after repair.